The camera movement check that decides whether the camera has reached its destination builds two temporary 2D vectors just to measure the horizontal x/z distance. This distance-on-the-ground-plane calculation should come from a shared helper, so it reads clearly and is computed the same way everywhere.

Right now, when HomeCameraMgr decides whether to keep moving, it measures how far curMovePos is from destMovePos by projecting both onto the x/z plane. It builds a new Vector2 from each position and calls Vector2.Distance, and it stops when the result is under 0.01. Movement only changes x and z, which the nearby comment notes, so ignoring y is intended. That needs to stay exactly as it is. I want the same check to call a shared VectorUtil helper, GetMagnitudeFromXZ, that takes the two Vector3s directly. The helper probably lives in one of the other changed files. Other places that measure ground-plane distance can then use it too instead of building Vector2s by hand.

The risk is a change in meaning. The helper has to return the true Euclidean distance over the x and z differences, not a squared distance, because the 0.01 threshold assumes real distance. It must also leave y out entirely. A test should feed in two positions that differ only in y and check the result is zero, and feed in a known x/z offset, such as 3 and 4, and check it returns 5.